Nothing in the test suite covers how a 9400 application is recognised. For a 9400, an application parameter description is the device's application when the checksum in the IdInfo.dat file of the device's project, read over GCI, matches the one the description carries. Regressions in this matching would go unnoticed. I want a test that runs against a simulated drive whose project holds a known IdInfo.dat. It should confirm that a description with the matching checksum and the 9400 content type is accepted, and that a wrong checksum or the wrong content type is rejected.

The 9400 application identification strategy is resolved from a device description that names "IApplicationIdentification:IdApplParDesc9400". Given a connection, it decides through IsCompatible whether an IApplicationDescription belongs to the device. From what it is meant to do, it reads IdInfo.dat out of the device's project folder over GCI and compares ApplParDescCheckSum with the description's property bag. It also has to check the bag's AdditionalContentInformation. None of this is tested today.

For a test I need a simulated device that answers GCI file reads. The simulation already has a GciWriteHandler, configured from XML, and it can replace a device path with a local one through FilenameReplace. I point "Device:\NVM\Projects\AP00001" at a temporary folder and write a minimal IdInfo.dat there with a checksum of 0x5A3C. That lets the strategy's real read path run instead of faking its inputs. The AP00001 project path is what I expect the strategy to read; if the strategy uses a different project path, the test will tell me. I create the device from the LXD of a test description ("SIMDRV" with the 9400 identification), register the handler, and give the strategy a connection on the existing channel.

The application description only needs its PropertyBag. Mocking IApplicationDescription with Moq, using a dictionary of AdditionalContentInformation and ApplParDescCheckSum, keeps the test small. That means the test project needs Moq, and the file needs System.Xml, System.Collections.Generic and the WriteHandlers namespace. I use a small lambda to build the mock so each assertion reads as content plus checksum.

The test should pin down three cases. Matching content "ApplicationParameterDescription9400" with "0x5A3C" is compatible. The same content with a checksum one off, "0x5A3D", is not. The right checksum with the IPC content type, "ApplicationParameterDescriptionIpc", is not either. That last case guards against a checksum-only comparison. The checksum is written in hex with a 0x prefix in both places, so any normalisation the strategy might apply to the string still needs a look. I delete the temporary project folder at the end; if an assertion fails first, the folder is left behind, which I accept for a temp directory.